The small JSON readers in our networking helpers (reading a bool, a string or an integer from a top-level key) rely on a hand-rolled character scanner. That scanner accepts input that is not JSON at all: it looks inside a top-level array, treats anything beginning with "true" as true, and mishandles some escapes and malformed text. Server replies should be read the way a real JSON parser reads them. Malformed or non-object input should fall back cleanly, and the existing results and fallbacks for well-formed replies should stay the same.

Today `JsonBool`, `JsonString` and `JsonLong` all go through `FindValue`. It jumps to the first `{` in the text and walks key/value pairs by hand using `SkipSpace` and `ReadString`, then hands back the index where the wanted value starts. The callers then look at raw characters. `JsonBool` compares four or five characters against "true"/"false". `JsonString` requires a leading quote and unescapes it. `JsonLong` either unescapes a quoted value or scans until a comma, brace or whitespace, then runs `long.TryParse` on that.

The trouble is that none of this checks that the input is JSON. Since it starts at the first `{`, a reply like `[{"ok":true}]` or some prefix text followed by an object still gives a hit. `"trueish"` as a bare literal reads as true, because only the prefix is compared. Anything after the matched value is never looked at, so a truncated or garbled body can still give an answer. `ReadString` decodes `\u` escapes one UTF-16 unit at a time with `ushort.TryParse` and lets unknown escapes through as the escaped character. That is lenient in ways a real parser is not. Every fix here would be another special case in a scanner that is already hard to reason about.

So I want to replace the scanner with System.Text.Json and keep the three public signatures and their fallback behaviour. A single private `TryValue` parses the whole text into a `JsonElement`. It succeeds only when the root is an object and has the key. It catches `JsonException` and reports "not found", which sends each caller down its existing fallback path. I use `JsonSerializer.Deserialize<JsonElement>` and not `JsonDocument.Parse` because the deserialized element owns its data, so no document has to be disposed and none can be disposed out from under the element. Null input is mapped to an empty string, which the parser rejects with a `JsonException`, so null, empty and garbage input all land in the same place. Each call parses the full reply again. Callers that read several keys from one body pay for repeated parses, but these are small control messages, so I accept that to keep the API the same.

The callers become checks on the value kind. `JsonBool` maps `True`/`False` and anything else gives the fallback. `JsonString` returns `GetString()` only for the `String` kind, so a JSON null or a number still gives null, as the summary says. `JsonLong` keeps the promise that quoted integers count. For a number kind it uses `TryGetInt64`, so fractions, exponents and overflow return false. For a string it runs the same `long.TryParse` with `AllowLeadingSign` and invariant culture as before. Escape handling, including surrogate pairs, now comes from the parser. `SkipSpace`, `ReadString` and `FindValue` are no longer used and go away.

Some behaviour does change on purpose. Invalid JSON, trailing junk, a top-level array, or an object that only appears after other text now return the fallback. I still need to check that System.Text.Json is available to this project's target framework without adding a package, and whether anything else in the file still needs `System.Text` once `StringBuilder` is gone here. The encoding section probably does, so that using stays. For duplicate keys the parser may pick a different occurrence than the old first-match scan did. Real replies probably don't contain duplicates, but I won't promise which one wins.

Tests should cover these cases. Well-formed objects give the same results as before for true, false, strings with escapes and `\u` pairs, plain and quoted integers, and negative numbers. A key that exists only inside a nested object is not found. Null, empty, truncated or non-object input returns the fallback, null or false without throwing. Overflowing or fractional numbers make `JsonLong` return false. A non-string value makes `JsonString` return null.